The seven-card poker client wraps incoming game messages and the room list in two small classes before firing them on GlobalEventNotify: event 9 for game messages and event 24 for the room list. Both classes, and every field on them, have one- or two-letter names such as ey, ft, nc, nr and pq. Anyone working on the table or room page has to guess which field holds which message. Give the wrappers and their fields names that say what they carry. Message parsing, event ids and behaviour must stay the same.

Today the game-message handler parses SC_CMD_GAME_MESSAGE, takes body.privatedata as JSON, and builds an ey with nc set to the subcmd. It then fills exactly one field depending on subcmd. Subcmds 1 and 2 go to nr (SC_SUBS_CALL_IN). 3 goes to nq, 4 and 5 to ng, 6 to nd, 7 to nh, 8 to np, 9 to ni, 10 to nj, 13 to ns and 15 to nt. The result is fired as event 9. OnRoomList wraps the parsed SC_SUBS_QUERY_ROOMLIST in an ft under pq and fires event 24. None of this logic is wrong. The problem is purely that the names tell a reader nothing. The consumer in UIGame6Root reads like "evt.nq.logicSeq", and the sequence-revert checks depend on matching each subcmd to the right field, which is easy to get wrong when every field is an opaque two-letter name.

I'll rename the classes to Poker7GameMessage and Poker7RoomListEvent. The fields get names taken from their message types: subCmd, callIn, setFull, sendBet, sendHandCard, gameStart, gameStatus, backLobby and refreshBalance. The room-list payload becomes data. Two fields share the type SC_SUBS_COMP_CARDS_RES, so the type alone can't name them apart. Subcmd 7 feeds ShowCardHandleNotBonus, so I'll call that field compCards. Subcmd 8 is the other one, and I'll call it gameResult. I'll keep their subcmd mapping exactly as it is so that neither consumer changes meaning.

I could leave the names alone and only document them. But then every reader still has to cross-reference the comments at each use. I could also replace the single multi-field class with a separate event per subcmd. That would change how UIGame6Root dispatches and would touch the revert ordering, which runs a sequence check before any handler. That is more risk than a naming cleanup deserves. I'll also keep both classes at global scope rather than moving them into Game6, so the casts in other files keep resolving without new using directives.

The wrappers are only built in code and are never serialized, so renaming their members doesn't affect JsonUtility. Only the inner SC_SUBS_* types are parsed, and they stay as they are. One small trap is OnRoomList. Its parameter is also called data, and the new member is called data too. Inside the object initializer, the left-hand data names the member and PrivateData(data) still receives the NetPkgMsg parameter. That compiles correctly, but I'll double-check it. Subcmds the switch doesn't list still produce a message with every payload field null, just as before.

Other files have to change with this one. UIGame6Root.HandleGameMessageEvent casts to the new game-message type, and both of its switches need the new field names. UIRoomSevenPage.FillHistoryFromData casts to the new room-list type and reads data. I still need to search the project for any other listener on events 9 or 24, and for anything that refers to ey or ft by name or by reflection. A missed cast that names ey or ft would fail at compile time, since those classes would no longer exist.

A test should fire each handled subcmd with sample privatedata and check three things: subCmd matches, only the expected field is populated, and the event goes out on id 9. Subcmds 7 and 8 need a specific check that they land in compCards and gameResult respectively. The test should also check that a room-list packet arrives on id 24 with data holding the parsed list. UIGame6Root's revert path should still see the same logicSeq values as before.